The launcher always talks to one fixed Cloud Build API address, so it cannot be pointed at another endpoint, such as a local test server used to drive the launcher from a console. Also, when unzipping a downloaded build fails, the launcher carries on with the install steps as if extraction had worked. The API base should be settable per instance, and a failed extraction should stop the install.

Right now CheckForUpdates builds its request URL from a hard-coded base string, so the only way to aim the launcher elsewhere is to edit source. I'll expose a public string field on Launcher, defaulting to the current base, and interpolate it in front of the orgs/projects/buildtargets/builds path. A public field fits how the other scene wiring works (DebugText, ProgressSlider, LaunchButton). It can be set in the inspector or by a harness that builds the scene itself, and the default keeps existing setups behaving as they do now. Other hard-coded URLs in the file still need a look.

The second problem is that ExtractZipFile keeps extractionError as a local that the thread lambda writes. The coroutine that yields on it cannot see that value, so it goes straight into its next try block even after a failed unzip. I'll promote extractionError to a private field, reset it to null at the start of each extraction, and have the caller yield break when it is non-null. Resetting it matters so that a retry after an earlier failure is not blocked. ExtractZipFile probably already reports the error text. A test should point the base at a stub server and check that requests hit it, then feed a corrupt zip and check that the install stops.